In the PDF instrument report code, the table variables are called `set1` and `set2`. The names say nothing about what each table holds, so anyone reading or changing the report code has to trace back where each value comes from. Please give them descriptive names. The generated PDF must stay exactly the same.

The loop over inspection groups calls `o.ReadCheckSheetGeneric` with a range that starts at `gotoIndex` and spans the group's `inspectionGroupElements.Count`, using `head1` and `head2`. It stores the result in `set1`, passes it to `c.CreateTable` with `autoFitSquares`, and adds a 7-point spacer. After the loop, `c.AutoAddPageIfNeeded(150, true)` keeps the signature block from being split. Then `o.ReadSigningUsers` fills `set2`, which is rendered with the `signatureGroup` format. The numbered names suggest the two values are related or in sequence, but they are unrelated: one is a table per inspection group and the other is the signers' table.

I'll rename them `groupTable` and `signatureTable` so each name says which table it holds. Both are locals used only inside this method, so no other code needs to change, though I'll quickly check for other uses in the file. No logic changes, so there is no new behaviour to test. The existing PDF output checks, if there are any, should still pass unchanged.